In the App startup code, the local that holds the saved hotkey bindings is named `hotkeys0`. That name says nothing about what it holds, and it is easy to confuse with the `hotkeys` manager next to it. It should have a descriptive name that reads clearly. Behavior must not change.

Right now App calls `vm.AttachHotkeys(hotkeyStore)` outside the try block, so the saved bindings reach the view model even if registration fails. The result goes into `hotkeys0`. Inside the try, `hotkeys.Apply(hotkeys0)` pushes those bindings into the registration object, and the view model's `ApplyHotkeys` delegate is wired to `hotkeys.Apply` for later edits. The trailing zero makes `hotkeys0` read like a numbered copy of `hotkeys`, but it is really the persisted `HotkeySettings` loaded from the store. I'll call it `savedHotkeys` to match that meaning. This fits the wider cleanup of cryptic names like `_r`, `_n`, `_t` and `Mix`.

This is a pure rename. There are two uses: the declaration before the try and the `Apply` call inside it. The load-outside-try ordering, the `ApplyHotkeys` wiring and the `Dispose` on `Closed` all stay as they are. There is no new behavior for a test to pin. A build confirms no reference to the old name remains, and a quick check that saved bindings still apply at launch is enough.